In the Device Users window, sorting by user name puts users in the wrong order when one of them has no name. A nameless user could leave "b" ahead of "a". Ascending name sort should put the nameless user first and the rest in alphabetical order, and a test should keep it that way.

The window sorts its rows with AlphaNumericComparator, built from a SortOrder and SortFields.UserName. The failure comes from how that comparator handles a null name. If it counts a null as equal to every name, the ordering is no longer consistent: "b" and "a" can each tie with the null, so List.Sort has nothing that makes it swap them. I still need to read the comparator's null branch and confirm it puts a null below every non-null name and compares two nulls as equal. The test is the part that needs writing now, and it should live beside the existing Device Users tests.

The test should call the comparator directly instead of driving the window, because the window's own selection and loading would hide the cause. It builds UserValue entries named "b", null and "a", sorts them ascending by UserName, and asserts the order is null, "a", "b". Putting the null between the two named users is what trips a comparator that treats null as equal to everything, so the test catches the original problem.